The bank movement form has three problems. When an existing record is opened for editing, its transaction type does not appear in its field. Typing a non-numeric amount, such as "on", makes saving fail instead of showing a message. And if a user picks an installment count, then switches back to a single card payment, the hidden count is still saved. Each case should load, warn, or save correctly.

When a record is passed in, the else branch copies its values into the form: bank, account label, and so on. It never sets txtIslem, so the transaction type (temp.IslemTuru) is lost on edit. Saving checks only that txtTutar is not empty. It then calls Convert.ToDouble on the text, which throws on input like "on". I'll parse once with double.TryParse right after the empty check. On failure I'll show "Tutar Bilgisi Giriniz" and return. The parsed value is then used directly for Tutar, so the text is not converted a second time.

In the picker handler, KKTaksit is hidden first and reopened only for "Kredi Kartı Taksit". pckTaksit keeps whatever index it had, and the save code probably reads the count from it even when the row is hidden. Clearing pckTaksit.SelectedIndex to -1 on every type change fixes this where the state lives, rather than adding checks in the save path. A test should cover three things. Saving with "on" shows the new message. Choosing installments, picking "3", switching back to single, then saving with 300 stores exactly one row with KKSTur 0 and KKSTaksit 1. The edit case should show the stored type in txtIslem.